The command tests that run against the started program are spread over several test classes: ImportCommandTests, BatchSeedTests, PrintCommandTests and StratNavCommandTests. Each one carries its own copy of the "Program" collection attribute, the ProgramFixture constructor, the P accessor and small helpers such as making a temp folder or opening a new document. The copies are already starting to differ in small ways. I want all of these to be one test class whose parts live in separate files, with the shared helpers written once. The tests themselves should behave exactly as they do now.

Right now ImportCommandTests declares [Collection("Program")], holds a ProgramFixture F, exposes P as ProgramHost.Current and a Doc shortcut, and defines its own NewFile and NewDocument. NewFile builds a "stratnav-" temp directory named from a GUID. NewDocument sets P.Rec.Reply to ConsoleResult.No and asserts that FileNew returns nothing. BatchSeedTests writes out the same temp-directory code inline and repeats the FileNew pair twice. PrintCommandTests does the same and then also runs FileGenerateRisk and selects "Risikoinventar".

I'll make StratNavCommandTests partial and turn each of these files into another part of it. The collection attribute, the fixture field and the constructor then stay only in the main part. I'll drop the per-file copies. I'm assuming the main part now provides NewDir, NewDocument and NewDocumentWithRisks, and that it already has P and probably Doc; I still need to check that and move them there if it doesn't. In the import part, NewFile shrinks to a one-liner over NewDir, because only this file uses it.

Every F.Run(typeof(X), nameof(...)) call has to name StratNavCommandTests, or the typeof will name a class that no longer exists and will not compile. The print test passes GetType(), so it keeps working without a change. Because everything is one class, member names now share a single scope. A duplicate static helper, or a test method like Batch_, Seed_ or Print_ that happens to match one in another part, would fail to compile, so I need to check for clashes. Running everything in one class inside the "Program" collection should keep the same serial run against the shared program. No new assertions are needed: the existing tests must simply still pass.